In the Backend job handler, the three loops that mark every mailbox, OneDrive and SharePoint entry as failed each copy the item's Id into a throwaway local before calling UpdateStatus. This is noise in code that is meant to be readable. The loops should read more directly, and behaviour must stay exactly as it is.

Right now each of the three foreach loops, over MailBoxUsersListObj, OneDriveUsersListObj and SitesListObj, assigns item.Id to a local named id. It then calls objMappingService.UpdateStatus with JobId, that id, the matching TypeEnum and StatusEnum.Failed. The local is used once and adds nothing. Reading item.Id at the call site gives the same value, since it is read once per item either way. I'm passing item.Id straight into UpdateStatus in all three loops and nothing more.

I'm not merging the loops into a shared helper or one combined loop. The lists probably hold different element types, and a plain inline edit keeps the change small and easy to review. Order of calls, arguments and the Console.WriteLine that follows all stay the same. There is no new edge case. Empty lists still do nothing, and a null list would throw just as before. A test should check that UpdateStatus is still called once per item with the right TypeEnum and StatusEnum.Failed.